The IL2CPP interop wrappers that return managed objects from native calls all copy the returned pointer into a second local before wrapping it. This happens in ZoneofTruth and in the other generated MonoBehaviour wrappers. The local is only used in the pool lookup, while the null check reads the original. That makes the code harder to read and invites the two variables to drift apart during later edits. The redundant local should go, and the null check and the pool lookup should read one pointer. Behaviour must stay exactly the same: zero maps to null, and anything else maps to a pooled wrapper.

Today each wrapper calls il2cpp_runtime_invoke and passes the exception pointer to Il2CppException.RaiseExceptionIfNecessary. It then assigns the returned pointer to a second IntPtr, intPtr2. The branch tests the first variable against zero: in ZoneofTruth that is obj, and elsewhere intPtr. When the pointer is not zero, intPtr2 goes to Il2CppObjectPool.Get. In ZoneofTruth this pattern appears in the coroutine method and in both get_Current properties of the nested _Cast_d__0 enumerator. Nothing writes to either variable between the copy and its use, so the copy is pure noise. Worse, it lets a reader wonder whether the value tested and the value wrapped could ever differ.

My fix is to delete the intPtr2 declaration and pass the original pointer straight to Il2CppObjectPool.Get. One alternative the code suggests is to keep intPtr2 and point the null check at it instead. That keeps two names for one value, so it fixes nothing. Another is to collapse each method into a conditional expression, as OBJDissolver already does. That would be fine, but it is a larger restructuring than needed. It would also disturb the comments that sit on the if/else branches in ZoneofTruth, so I keep the existing if/else shape. The variable names stay as they are, including obj in ZoneofTruth, because renaming would widen the change for no benefit.

For edge cases, a zero pointer must still return null and never reach the pool. An exception pointer must still throw before the return value is inspected. The assignment order guarantees both, because the result variable is only read after RaiseExceptionIfNecessary. The generic and non-generic Current getters should stay identical in behaviour. The same cleanup has to reach ShieldofFaith, SaveBox, OBJDissolver and Sheet, and probably other generated wrappers with the same shape. Each of those still needs a look so that none of them keeps a stale intPtr2.

A test should pin down that each touched getter returns null when the native call yields a zero pointer. It should also check that a non-zero pointer produces a wrapper for that same pointer, and that a non-zero exception pointer is rethrown before any wrapping happens.